The report code no longer builds against the updated PDF and spreadsheet libraries. Those libraries now name their predefined colours differently, so every place that asks for plain black, red, white or blue, in PDF fonts and cell backgrounds and in Excel fonts, fails to compile. Reports should build again and look exactly as they do today. Chinese and non-Chinese output should keep the same black text, red alarm text, red and white table backgrounds and blue title colours. No layout, font or wording should change along the way.

This utility builds a PDF report with iTextSharp. Near the top it sets up a group of fonts. Some are built on the CJK base font `bfChinese` and some come from `FontFactory.GetFont("Arial", ...)`, and many take a colour from the `BaseColor` statics: `BLACK` for normal text and `RED` for `redFont` and `redAlarm`. When `isChinese` is false, the same font variables are reassigned to Arial versions with the same colours. Further down, the default cell of `inputpage1` gets a red background. The threshold header table `inputpage1table` switches its default cell to a white background before drawing its bottom-bordered header row.

The trouble is the library update. The newer iTextSharp build these projects now reference probably exposes its predefined colours as `BaseColor.Black`, `BaseColor.Red`, `BaseColor.White` and `BaseColor.Blue`, not the upper-case names. So every upper-case reference is now a compile error. NPOI has done the same in the spreadsheet exporters: `HSSFColor.RED.index` has become `HSSFColor.Red.Index`, and `BRIGHT_GREEN` and `GREY_50_PERCENT` have become `BrightGreen` and `Grey50Percent`. It is one naming change across two libraries, so I want to apply it the same way everywhere rather than fix files piecemeal.

I could replace the named colours with explicit constructors, like the `new BaseColor(0, 0, 255)` and `new BaseColor(0, 184, 46)` the code already uses in places. That would remove any dependence on static names. But it adds RGB literals that a reader has to decode, and it makes this file look different from the other report classes. Renaming each reference to the library's new property keeps the intent obvious: "black" still reads as black. It is also the smallest possible edit, so the only risk is the rename itself. The constructor-based colours already in the code stay as they are.

Behaviour should stay identical as long as the new properties carry the same RGB values as the old ones. That is what I expect from a pure rename, but I still want to confirm it by rendering a report. Both language branches need the rename, because the `!isChinese` block reassigns nearly every font and would otherwise still hit the old names even after the top block is fixed. The colour is the only thing that moves. Font sizes, bold or normal styles, the 10-column width array and the header's border settings keep their current values.

The same sweep touches the other report and export classes. The RC report's fonts need `Black` and `Blue`, and the Excel exporters need the NPOI colour names. One exporter also stops calling `sheet.Dispose()`, probably because the sheet type in the new NPOI no longer offers it. Dropping the call has to leave the workbook write and the file copy intact. A couple of `using` lines in that exporter appear unused after the update and can go, though I should still check that nothing else in the file depends on them. Any other file that uses these colour statics needs the same treatment before the solution builds.

For tests, I'd generate a report in Chinese and one in a non-Chinese language. In each, I'd check that normal text is black, alarm and red-font text is red, and the `inputpage1` default cell background is red. I'd also check that the threshold header row keeps its white background and bottom rule. On the Excel side, a test should confirm the green, black, red, blue and grey font indices match the previous output, and that the file is still written in full now that the dispose call is gone.